In GetTodaySeirekiNendo, the local variable holding the current calendar year is called izonNendo. That name suggests a fiscal year, but the value is the calendar year. I want it renamed so the fiscal-year calculation reads correctly and is easier to maintain, with no change in behaviour.

GetTodaySeirekiNendo parses the four-digit year of DateTime.Today into izonNendo and the month into thisMonth. With isKonNendo true, it returns that year for months 4 through 12 and the year minus one otherwise. With isKonNendo false, it returns one less again in both cases. The trouble is that izonNendo reads like "nendo", a fiscal year, when it is really the raw calendar year. The whole point of the method is to turn a calendar year into a fiscal year, so the name muddles exactly the distinction the reader needs. Renaming it thisYear matches the thisMonth beside it.

This is a rename of a local variable, so nothing outside the method is affected. Every comparison and offset stays exactly as it is. A test, if one exists, should still confirm the month-3 and month-4 boundaries for both values of isKonNendo.